Loading media thumbnails through the SMM helper leaks resources. The stream behind each thumbnail is never closed, and a Bitmap built from a stream stays tied to that stream. The COM dictionary used for numeric lookups is never released if reading the value throws. Over many media items this holds handles and COM objects open. Both paths should release what they acquire, even when something fails.

The thumbnail code asks `SmmHelper.GetInstance().GetThumbnailStream(mediaPath)` for a stream and wraps it directly in `new Bitmap(stream)`. Nothing ever disposes that stream. I can't simply dispose it after building the bitmap, because GDI+ needs the source stream to stay alive for the whole life of a Bitmap made from it. So I'll put the stream in a `using`. Inside it I decode into a temporary Bitmap and copy that into a new Bitmap that owns its own pixels. Then both the stream and the temporary can go away right there. A null stream still yields no thumbnail. Exceptions still land in the existing catch.

In the numeric lookup, `ReleaseComObject(dict)` only runs after `Convert.ToInt64(dict.GetValue(key))` succeeds. A bad value or a COM failure would therefore skip the release. Moving the release into a finally fixes that while keeping the return value the same. A test should check that a thumbnail is still usable after its stream is closed.